Several model mapping classes use pattern-matching variable names that belong to other types, which misleads anyone reading them. In the SQLite AppVersionReport storage model, both MapFromModel and MapToModel bind the AppVersionReport to a variable named `rlir`, a name that does not fit this type. The same kind of mismatch appears in a few sibling mappers. I want each of these variables named after the type it actually holds. Behaviour must stay exactly the same.

Today MapFromModel calls the base mapping first and then, if the object is an AppVersionReport, copies DeviceId, Version, UpdatedAt, OperatingSystemName, OperatingSystemVersion and AppType from it onto this storage record. MapToModel copies the same six fields back the other way. Both bind the matched object as `rlir`. The name does not describe an AppVersionReport, and it was probably carried over from another report mapper. The ClientInformaionViewedReport mapper uses the same `rlir`. ClientMessageReadBy is bound as `clientMessage`, and ClientComment as `contactPerson`. Names like these suggest the wrong type to a reader and make copy-paste slips easier to miss.

I will rename the variable to `avr` in both methods, keeping the short-acronym style the other report mappers use. I will also realign the assignment columns in MapToModel. In the other files I will use `civr`, `clientMessageReadBy` and `clientComment`. This is a rename only: the fields copied, their order, the early return when the base mapping fails, and the true/false results all stay the same. Each variable is scoped to the body of its enclosing method, not just its `if` block, so a rename must not clash with another name in that method. A test that maps an AppVersionReport to the storage model and back, and checks that all six fields round-trip, would confirm that nothing changed.